When C# code is converted to Java, namespaces carry over verbatim. A namespace such as Shop becomes "package Shop;" and lands in a Shop/ folder, and Shop.Data becomes Shop/Data/. Java convention is all-lowercase package names, and capitalised packages look foreign to Java developers. They can also clash with class names on case-insensitive file systems. The wanted outcome: package declarations, wildcard imports of namespaces and output folders use lowercase names (shop, shop.data), while class names and file names keep their casing.

Right now the namespace handling in Project takes the name from the namespace declaration, strips the global-scope marker, and uses it unchanged. It goes both into the package statement pushed onto PackageNames and into the commented-out package line written when a second package must go to a separate file. The namespace-import path in Functions likewise writes "import " + target + ".*" with the original casing. So Shop stays Shop everywhere. The output folders probably follow the package name, which is why the tests currently expect Shop/ and Shop/Data/.

I'll lowercase with ToLowerInvariant, behind the shared conversion option LowercasePackageNames. Invariant casing keeps the result the same whatever the machine's culture. The lowered name goes to PackageNames and the commented-out package line. The _namespaces stack keeps the original name, since it most likely drives C# name resolution, and lowering it there could break lookups. For imports I only touch the wildcard namespace branch, where the target is a namespace. Class and file names such as Store.java must keep their case, so the lowering applies to the package part only.

The tests need updating to the new layout. In folder conversion, the expected files become shop/Line.java, shop/Order.java and shop/data/Store.java, with package shop and package shop.data headers. The ordinal sort now puts helperclasses/RefObject.java first, because lowercase 's' sorts after 'h'. The missing-reference and property-getter cases should read shop/Store.java and shapes/Shape.java. The single-file test should expect "package shop;". I still need to confirm that folder creation really derives from the lowered package name and not from the namespace stack.